The designer adapter code, and some column template builders, cast values to types they already have before reading members. Examples are casting to HtmlControlDesignerAdapter just to reach ControlDesigner, and casting to GridBoundColumn just to read DataField. These casts add noise and hide the real types. The code should read the members directly, with the same runtime behaviour.

In this adapter file, the action-list setup gets the data source query name by casting controlDesigner to HtmlControlDesignerAdapter and then reading ControlDesigner. GetDataSourceControlName does the same cast on this.adapter twice: once for the DataBoundControlDesigner type check and again before casting the result down to DataBoundControlDesigner. The ControlDesigner property is probably reachable from the declared types of controlDesigner and this.adapter, which makes the HtmlControlDesignerAdapter casts redundant. That needs a check against the field and variable declarations before I drop them. If a cast was ever narrowing, removing it would also drop its runtime type check, so the code could still compile and change behaviour quietly; the compiler does not fully guard this. I keep the cast to DataBoundControlDesigner, because that one does narrow, and it sits behind the is check.

The date-time and masked column template builders have the same pattern. There, DateTimeColumn and MaskedColumn are cast to GridBoundColumn to read DataField. The old comment claims the cast selects the base DataField. That is only true if DataField is not hidden by a new member on the derived column types, so I need to confirm there is no hiding member before removing those casts. Tests should check that the generated markup, including the DataField binding and the data source query name, stays the same.